Three admin tools have no automated tests: deleting a technician's work-order time logs, backing up the database, and setting accounting accounts per work-order type. A regression in any of them would go unnoticed. That matters because each one deletes data, writes a file that is relied on for recovery, or feeds accounting.

The wanted tests drive each tool the way an administrator uses it:
- A tech-log delete asks for a start date before it loads anything, then removes only the chosen log.
- A backup produces a non-empty file, and an unknown database is reported as an error.
- An account saved for a new work-order type comes back for that location only.

The config tests already have a dialog driver. It watches for modal forms by type name and answers each one from a queue of prepared answers. It knows the add dialog and the flex-grid name picker. It does not know the confirmation that the tech-log delete screen opens, or the work-order type accounts form. Any test that reaches either one would stall or fall through. So the first step is to teach the driver two more form types.

For the delete confirmation, WO_TechLog_Delete_Dlg, I dequeue one token so the queue stays in step with the caller, who passes "delete". I then invoke the private cmdDelete_Click through reflection with the same ANY binding flags the file already uses. For WO_Types I put the next queued answer into txtShop and invoke cmdClose_Click. That keeps the close path, which presumably saves, the same as a user's. I call the handlers directly rather than looking up and clicking buttons, because I only need the handler's effect and the handler names are what the forms expose to me.

The tech-log test inserts a tech user and two logs for work order 1001: item 2 on 2026-03-02 and item 3 on 2026-04-01. I pick the tech in c1Tech and press cmdLoadInfo with no dates. The only message should be "Please enter a start date." Then I set c1DateFrom and c1DateTo to March 2026 and load again. Only the March log should appear, so c1List has two rows, probably the header plus one entry. I select row 1 and double-click through c1List_DoubleClick, answering "delete". Item 2 must be gone from WO_TechLogs and item 3 untouched. The grid must drop to one row, which shows the screen refreshes after a delete. The date range is the edge worth pinning: an April row leaking in would mean the filter is wrong.

The backup test builds BackupDatabase from the pieces of the test connection string and writes to a unique temp path. CreateBackup should return "OK" and the file should have a non-zero length. The same call against "NoSuchCatalog" should return a string starting with "Error: " rather than throw. The finally block deletes the good backup. The failing path, path plus "2", is probably never created, so I leave it alone.

The accounting test opens AdminMain with location "Main" and clicks cmdAcctWOTypes. It answers "Annual", probably to a name prompt for the new type, and then "4010 Shop Labor" to the accounts form. Reading back through LanraRel.Config.Accounting.WO should give me several things. Labor_Shop should be "4010 Shop Labor" for Annual at Main, and ShopParts should be empty rather than null. ListNames for Main should list "Annual". Loading Annual for "Other" should give an empty Labor_Shop, which proves the accounts are kept per location.

Every form is disposed at the end so later tests sharing the fixture database are not disturbed. The inserted users and logs live in the shared database, so the assertions query by item number rather than by total counts.